The statistics window's code has small readability problems that make it harder to maintain. The delegate that carries real-time monitor events onto the UI thread has a misspelled parameter name. The handler that shows queue and agent counts stores the waiting-call count in a local with a garbled name. Three report click handlers set their parameter collection to null right before assigning it from the viewer, which adds noise and no effect. I want these cleaned up with no change at all in what the window shows or does.

The form declares a private delegate, RtmMessageHandler, whose single WGDirRTMEventer parameter is named RrmEventer. That is a typo of the RtmEventer name the handler body uses when it reads the queue and agent counts. In the same handler, the result of GetNumCallInQ is kept in numberwatiquenum and later written to LbSeatWait.Text. The name is a misspelling of "wait queue num", and it makes the line hard to scan next to its well-named neighbours such as numberoffreeagents.

Several report click handlers declare a ReportParameterInfoCollection named vReportParameterInfo. Each sets it to null and then assigns it from ServerReport.GetParameters(). In the handlers for _DropCallViewer and _DropCallReplyViewer, the GetParameters call comes right after the null. In the first handler, only comments fall between them. The null is dead: the variable is only declared, not initialised, and the compiler accepts it because every path assigns it before it is read. So the null can go without breaking definite assignment.

I am keeping this to pure renames and dead-store removal, not a broader refactor. The three handlers are clearly near-duplicates and could share a helper that reads StartDate and EndDate from a viewer. That would touch logic, though: the exactly-two-parameters check and first-value selection. This task is about readability without risk. Renaming a delegate parameter does not change the delegate's signature as far as positional callers are concerned, though C# delegate invocation also accepts named arguments. The _RtmMessageChanged field and whatever passes it to Invoke should stay as they are, though I'll still glance at that call site to be sure it passes the argument positionally. The local rename is confined to one method, so both uses are updated together.

There is nothing behavioural to test. A build confirms definite assignment still holds after the null stores go. A quick manual check is enough for the rest: with a live monitor feed, LbSeatWait still shows the queue count. Clicking each of the three reports still opens the detail window with the dates taken from the viewer parameters, falling back to today when the count isn't two.